The "narrate_foul" and "narrate_ball" narrator effects never succeed. They play the foul or eight-ball line, but the effect then gets retried and no "triggered the narrator" message is shown, so viewers get repeated triggers with no feedback. These two effects should count as played and show the message once, as the other narrator effects do.

The handler sets `ok` to false and only changes it from the return value of the three `TryPlay...NarratorAction` calls on the egg core. `PlayFoulNarrator` and `PlayEightBallNarrator` on `World.instance` return nothing, so for "narrate_foul" and "narrate_ball" `ok` stays false. The handler then returns `EffectResponse.Retry` after the line has already started, and `ShowMsg` is never reached. The fix is to set `ok = true` right after each of those two calls. The calls give no success signal, so firing them counts as played. I'm choosing this over changing the World methods to return a bool, which would mean editing their signatures and callers for no gain here. I'll also update the comment above `ok` so it says these two lines count as played.

The existing test expects a Retry for "narrate_foul" after clearing `W.narrator.line`. It should instead wait until the narrator line is null, then expect Ok with "triggered the narrator" and check that the line is "foul". "narrate_ball" probably deserves the same check.